Several controls each carry their own private copy of the helper that runs a stored procedure on a fresh connection and fills the result. These include the variant editor (Kommunikationsauspraegung), the document list (Dokumente) and the topic–person list (ThemaPerson). The copies are nearly identical but have already drifted: some return a single table, others a full DataSet. I want one shared way for these controls to run procedures. That way a fix or change to connection and command handling is made once and behaves the same everywhere. The controls' visible behaviour must not change.

In this control, the private Ausfuehren takes a SqlCommand and opens its own SqlConnection on ConnectionString. It marks the command as a stored procedure and fills a single DataTable through a SqlDataAdapter. Loading the variant text reads row 0 of that table when there is one. Both update calls ignore the return value. Dokumente has the same helper, and ThemaPerson's version returns a DataSet instead. This duplication is what I want to remove.

I am moving the helper into a shared module as Ausfuehren(sql_cmd, sConnectionString). It returns a DataSet because ThemaPerson already needs whole result sets, and a DataSet covers the single-table callers too. The alternative would be a shared DataTable version, plus a second one for ThemaPerson. That would just move the drift into the module. Passing the connection string explicitly keeps the module free of any control's state. Here, the text load becomes Ausfuehren(sql_cmd, ConnectionString).Tables(0), and the two update calls simply pass ConnectionString and keep ignoring the result. The new helper also disposes the adapter, which the old copies never did.

One edge case needs care. When Fill runs into a DataSet, it adds only tables for result sets the procedure actually returns. A write-only procedure leaves the DataSet empty, which is fine for callers that discard the result. sp_get_auspraegung_text, however, must still return a result set, even an empty one, or Tables(0) fails. The old DataTable version could not fail that way. Given that, I expect no change for a missing text: the empty table yields Rows.Count = 0, and the editor starts empty as before. It is still worth confirming that the procedure always selects. I am not touching the reuse of sql_cmd for the second update, because whatever reinitialises it lies between the calls and stays as it is.

The same switch has to happen in Dokumente and ThemaPerson, with their private copies deleted. A test should pin down three things: a variant with stored text loads it into the editor file, a variant without text starts empty, and saving still writes the text and the summary entry. The document list should still list, open and delete, and the person list should still add and remove.